When a terminal's company is chosen, the version name recorded for the session is taken from the terminal's own row and not from the company. Switching a terminal between companies leaves the version name wrong or unchanged, so anything that depends on the version behaves as if the old or default setting applied. The version name should come from the company the terminal now points to, so that it follows the company choice.

Right now setClientDtails reads flddescription and fldtype from the terminal table for the row whose fldgroup matches the counter number. It stores flddescription as companyId and fldtype as versionName. The version therefore lives on the terminal record. Choosing a company in the settings editor probably rewrites only flddescription on that record, so versionName never follows the company. In my data model the version belongs to the company, and the company table holds it in fldgroup.

Rather than doing a second lookup after reading the terminal, I join the company table in the same query. I resolve its name the same way the terminal table's is built: talderexDatabaseName plus talderexListObject, this time against dlistRalviria with "Company" and "TableCompany". The join is on c.fldid = t.flddescription. I select t.flddescription and c.fldgroup, and versionName then reads fldgroup. The counter number is still escaped with EscapeString. One edge case is an inner join: if the terminal points at a company id that has no matching company row, no row comes back. companyId and versionName then stay as they were, just as they do today when no terminal row is found. The doc comment needs updating to say the version comes from the company table.

A test should switch the terminal across two companies in turn. After each choice it should assert that companyId matches the chosen company, that versionName holds that company's stored value, that the terminal row is updated, and that the window title shows the company name.